Text typed into UI input fields never reaches the model behind them. Typing in the social search page's field does not enable search or send the typed text, and create-team ignores the typed team name. Typed input should flow into the model and on to the backend calls.

The fix itself is a binding that writes an InputField's text back into the bound model property whenever its value changes. The part I am adding to this test host file is for the tests. They have to check what actually goes to the backend. Request keeps pending calls in a private `_calls` queue of dictionaries, each with "method" and "args" entries. I will reach it through reflection on `MonoSingleton<Request>.Inst` rather than make the field public only for tests. The helper `QueuedArgs(method)` steps frames with `StepUntil` until a call with that method name appears, then returns its args. It takes the last matching call, so an earlier call of the same method cannot hide the newest one.

Queuing may happen a frame or more after the click, and CreateTeam only queues after the price dialog is accepted. That is why stepping beats reading the queue once. The tests should pin down two things. First, setting "Tigers" in the search field makes `CanSearch` true, and SearchTeam is queued with "Tigers" among its args. Second, CreateTeam's first arg is the typed name.